The declaration validator mishandles three cases. An ICLAV period with an empty date element (for example a self-closing DataFine_ICLAV) should be reported as an ordinary blocking error with its own code (X31 in this case), not as "non validabile". The package must go to ElabConErrori and no .M3C must be produced. If the .M3C cannot be written into Trasm, the file must not count as valid, must not get "Esito Corretto", and must stay where it was. Also, a failed stream validation must not affect the next call on the same validator instance.

ValidaSingoloFile reads the package, reports blocking errors by code in the Esito file, and moves the file to ElabConErrori or writes the .M3C into Trasm. ValidaXMLStream returns a boolean for a stream. The expected empty-date behaviour suggests that today an empty date in a Periodi_ICLAV probably fails during parsing or date conversion. That failure then probably bubbles up as a generic "non validabile" outcome instead of a coded error. The code for the error should be the one tied to the last element end seen before the empty value. For an empty DataFine_ICLAV that code is X31.

The second problem is writing the output. If writing the .M3C into Trasm throws, I suspect the current flow has already logged success, or has already moved or removed the source, before the write fails. I want the write failure to turn the result into "ErroriBloccanti", keep the source file in place, and keep "Esito Corretto" out of the Esito. That probably means writing the output before declaring success and before touching the input. A simple way to force the failure in a test is to create a directory named pacchetto.M3C inside Trasm.

The third problem is state on the instance. The validator probably keeps state between calls: collected errors, a "current element" tracker, or a flag set by a failed conversion. After an empty DataInizio_ICLAV, a later valid package on the same instance can then still fail. Each call should reset that state at its start. I prefer a reset at the start of every call over creating a new validator inside the callers, because callers already reuse instances.

The tests need to cover three things. First, a new InlineData case on the existing blocking-error theory: the empty DataFine_ICLAV produces X31, no "non validabile", the file goes to ElabConErrori, and no .M3C is written. Second, the directory-in-Trasm case: the call returns "ErroriBloccanti", the file still exists, and the Esito has no "Esito Corretto". Third, on one instance, ValidaXMLStream returns false for the empty start date and then true for the default valid package. Finally, I still need to check whether other date fields share the same conversion path, so they also report a code instead of aborting.